Some test methods in SaveTests begin with labels like "J2_" and "J3_" in front of the descriptive part. These prefixes carry no meaning for readers or test output and clutter the test names. The tests should be named only by the behaviour they describe.

In SaveTests, two [Fact] methods carry a leading tag before their sentence-style names: J2_the_next_start_loads_every_saved_value_and_without_a_save_keeps_the_prefab and J3_a_sprite_goes_through_the_type_table_and_reads_back_equal. The meaning of these tags is unclear, and they make the runner's report noisier without adding anything the rest of the name does not already say. I will drop the prefixes and keep the descriptive part word for word. The bodies stay untouched, so the checks themselves do not change.

Other test files probably carry similar prefixes. I want to apply the same cleanup there so the naming stays consistent. I also need to check for anything that selects tests by the old names, such as filters in scripts or CI configuration, and update it. Since these are plain method renames, no new test is required. The suite just has to compile and report the same number of tests under the new names.